Copying a ModifierGroupData with its copy constructor drops MaxQuantity, so the copy ends up with zero. A fresh copy can then compare unequal to the group it came from. Copies should keep the source's maximum quantity and compare equal to it.

The copy constructor assigns ExtraModifiers, Id, IsMandatory, PromptText and the rest, but it never assigns MaxQuantity, so the field is left at its default of zero. The comments say this openly. EqualsCore does compare MaxQuantity, which means a copy of any group with a nonzero limit fails to equal its own source. Anything that copies a group and then checks it for changes, or uses it in lookups, will probably misbehave.

The simplest fix is to copy MaxQuantity along with the other fields. I could instead drop MaxQuantity from EqualsCore, but that would make groups with different limits look equal, which is wrong. The copy stays shallow and still shares the ExtraModifiers array with the source. Both comments need rewording so they no longer describe the old gap. A test should copy a group that has a nonzero MaxQuantity, then check that the copy keeps that value and that EqualsCore reports it equal to the source.